In the chat page, if handling the options for a long-pressed message, image, file or location throws, that item type's long-press flag stays set. After that, long-pressing the same kind of item does nothing until the page is reloaded. An error should only be logged, and long-press should keep working afterwards.

Each of HandleChatMessageOptions, HandleChatImageOptions, HandleChatFileOptions and HandleChatLocationOptions wraps its work in a try/catch. On failure, the catch only logs through LogManager.Instance.Log. The flags _isChatMessageLongPressed, _isChatImageLongPressed, _isChatFileLongPressed and _isChatLocationLongPressed probably act as re-entry guards: they are set when a long press starts and cleared on the normal path. When an exception escapes the body, that clearing never runs, so the guard stays raised and later long presses are ignored.

I'll clear the matching flag in each catch, right after the log call. A finally block would look tidier, but it could change behaviour: I haven't confirmed that the success path clears the flag at the very end, rather than earlier or under some condition. Resetting only on error leaves success handling untouched, which makes this the smaller change.

Other places that set these flags still need a look. A test should force each handler to throw and then check that a second long press on that item type opens the options again.